The test that checks an existing proxy library is reused when the template is missing runs once per subassembly name. That triples the slow build-and-run cycles. The check should cover all three subassemblies in a single run, so the suite stays fast without losing coverage.

Today WithoutTemplateExistingProxyLibraryIsUsed is a Theory with InlineData for GabionWall, OverlayCrownPaveNoCurb and StructuralSteelPlateVehicularUndercrossing. Each case calls Run twice around deleting _template. Each Run probably generates, compiles and executes a proxy library, so three cases mean six expensive runs. What the test really cares about is whether the existing library is picked up after the template is gone, and that does not depend on which subassembly is used.

I'll turn it into a Fact that passes a combined AllNames value to Run and to AssertAnswers with an empty expected prefix. That needs Run and AssertAnswers to accept several names at once, and AllNames has to be defined. I still need to check how those helpers take their arguments and whether the other tests should share the same shape. The test must still show that every subassembly answers correctly on the second run, after the template is deleted.